The IAM cmdlets in the VCF Ops SDK no longer build against the updated bindings. The IAMAPIsApi constructor now expects a fourth argument, and the bare ApiClient name in these cmdlets is ambiguous. Every IAM cmdlet needs to compile again and construct its API proxy correctly.

Every IAM cmdlet overrides CreateApiProxy and returns new IAMAPIsApi(client, client, configuration). The client is passed twice because the constructor takes it in two roles. The regenerated IAMAPIsApi now has a constructor with a fourth parameter, so the three-argument call probably no longer resolves. I'll pass null for that fourth slot. That keeps the proxy behaving as it did before and avoids inventing a value the cmdlets have no source for. Before I rely on that, I still need to confirm that the binding treats null as "use the default."

The ApiClient in the CreateApiProxy signature also seems to now match a type from more than one imported namespace. A using alias to EvteTo.Binding.OpenApi.Client.ApiClient settles it without renaming anything, and it keeps the override matching the base class signature. This has to go into every IAM cmdlet file, including the ones with block-bodied CreateApiProxy. The test to add: build the project, then run one cmdlet, for example Invoke-VcfOpsGetSsoRealmList, against a connection and check that its request still goes out as before.